Settings switch rows cannot be given a place within their group, and a switch that depends on a master switch cannot be shown nested under it. Switches need to be built with a group position and an optional nesting level, so grouped settings screens look right.

Today SettingsItemSwitch is built from a title, a subtitle, a func that reads its on state, and a command. Nothing tells the row where it sits in a group or whether it belongs under another switch. The base item is gaining a position-taking constructor and a Position property, and the multi-option item is getting a position-first form. So the switch needs the same shape: a constructor that takes SettingsPosition first and passes it with isEnabled to the base. Indent defaults to 0, so top-level rows leave it out. I keep the older constructors as they are so callers that don't care about grouping keep compiling.

The new constructor sets the same fields as the others. It invokes isOnFunc once to seed On and sets MaxLines to 1. Indent is get-only because nesting is fixed once a screen is built. The views probably still need a look so that they actually read Position and Indent. A test should check that Position, Indent, On and Enabled come through from the constructor arguments, and that Indent is 0 when it is left out.